The value-parsing helpers and the formula list handling in this controls code are hard to read. Two local string variables are called `bidon` (roughly "dummy"), which says nothing about what they hold. The function-name comparisons are cluttered with redundant casts and nested parentheses. I want these spots cleaned up so the next person can see what each string holds and what each comparison checks. Parsing results and the formula-matching behaviour must stay exactly as they are today.

In `MiseEnForme`, `bidon` is the label text after the dot is replaced by the current culture's decimal separator. It is then cut at the first space, and `float.Parse` reads it, with a fallback when parsing fails. It ends up holding the numeric part, so I am renaming it `strNombre`. In the neighbouring routine, `bidon` holds everything from the first space onward. That is the unit suffix checked against "K" and "M", so `strSuffixe` fits. I am keeping the `str` prefix and French wording to match names already in the file, such as `strvalue` and `strFonctions`, rather than bringing in English names next to them.

The two loops over `strFonctions` compare `strFonctions[i].ToUpper()` with `txtFormule.Text.ToUpper()`, each wrapped in a `(string)` cast and extra parentheses. Both operands are already strings, so the casts do nothing, and `==` resolves to ordinary string equality either way. Dropping them changes nothing in behaviour. The `i <= 3` guard on the protected examples and the loop bounds stay untouched. I am deliberately not switching to `string.Equals` with an ignore-case option. That could handle some cultures differently from `ToUpper`, and this is meant to be a pure readability pass.

I am not touching the suffix logic itself. The substring taken from the space onward still starts with the space, and `float.Parse(strvalue)` runs on the full text first. Whether that routine works as intended probably needs its own look. Tests should pin down the unchanged behaviour. "2.5 V" under a comma culture should give 2.5. Text without a space should be parsed whole. Unparsable text should take the fallback path the comment describes as yielding 0. Formula names should still match regardless of case.